The type-change key handling in the menu parts names the same two values differently in each part. The key step and the resulting wrapped index are called index, i, ret, d, ind, v, k, type or c, depending on the file. In this part the step is even called index while the real index is i. I want consistent, accurate names across all of these handlers so they are easier to read and compare. Behaviour must not change.

CheckChangeTypeKeys stores the result of typeSettings.UseTypeChangeKeys in a variable named index, although it is a direction. The unchanged comment describes it as a step of +1 or -1. The actual wrapped position is computed into i. It wraps below zero to typeChoice.Count-1 and at or past typeChoice.Count to 0, and then goes to box.SelectedIndex. Without a type box, the code rebuilds the type list and adds the same step to typeSettings.CurrentIndex. Calling the step "index" is misleading. The sibling parts use ret, d, v, type and their own index names, with the tree-key handler using v and k, so nothing reads alike.

I'll call the step change and the wrapped result index in this file and in the sibling parts, including the tree-key handler, which already shares the pattern. One part already uses change for the step, so this matches existing wording. Three comments mention v, so I'll reword them to match. This is a pure rename of locals: every comparison, bound and assignment stays as it is. The wrap behaviour stays the same too, resetting to the far end rather than taking a modulo. Moving to a shared helper is tempting given the duplication, but the parts differ in which box and counter they touch, so that belongs in a separate change. Existing tests for wrap-around at 0 and Count-1, with and without a type box, should still pass as they are.